The test that checks switching sensors through the menu starts the "Vision Configurator.exe" launcher. It is flaky when several test runs share one machine. Each run copies the launcher next to the runner's startup folder and deletes it afterwards, so parallel runs trip over each other's copy. The test can also read the launcher's log before the launcher has finished writing it. The test should pass reliably however many runs share the machine. A run that was killed partway must not block later runs for good.

Right now the test works out the launcher path from Application.StartupPath, one folder up. If nothing is there, it copies the built exe in and deletes it in the finally block. That folder is shared by every test run on the machine. Say one run finds no launcher, places it, and later deletes it. A second run may find the file already there and set placed to false, then lose the launcher mid-test when the first run deletes it. Or both runs may try File.Copy at the same moment. The wait on the log is also too loose. It stops as soon as started.txt exists, but the launcher may still be writing, so the "with 0 arguments" check can see a partial line.

I want one run at a time around the place/run/remove sequence. A lock file next to the launcher (launcher + ".lock") works across processes and needs nothing beyond File.Open with FileMode.CreateNew. That call fails with an IOException if another run already created the file. A named mutex would also work, but the file keeps things inside the folder the runs share. A run that gets killed leaves the lock behind. So the wait is capped at TIMEOUT * 3, and after that the run simply goes ahead and takes the lock over. The finally block deletes the lock every time. The old deadline variable `end` gets reused for the log wait.

For the log, I'll wait until the file exists and its text ends with Environment.NewLine. That treats a finished line as the sign the write is complete, which probably matches how the launcher logs. A test should hold that parallel runs both pass and that a stale lock does not hang the suite.